In NewMouseLook's Update, the local variable that holds the vertical look direction is called IV, which tells a reader nothing. I'd like it renamed so the code says plainly that it flips Mouse Y input depending on the inverted setting. The look behaviour itself should not change.

Right now Update sets a local int IV to -1 when inverted is false and 1 when it is true. It then multiplies Mouse Y input by IV and sensitivityY, and clamps the result against minY and maxY minus the current pitch. IV is only the sign applied to vertical mouse movement. The short, opaque name makes the clamp expression harder to read than it needs to be, so I'll rename it to yDirection, which says what it is.

This is purely a rename inside one method. The variable is local, so no other code can depend on it, and the only other use is in the Rotate/Clamp call. The conditional, the yaw rotation, the pitch clamping and the Debug.Log line all stay exactly as they are. Nothing new needs testing beyond a quick check in the editor that vertical look still responds the same way with inverted on and off.